Several test classes each carry their own copy of the same helpers. These helpers rewrite a shipped server answer before boot, or read a sprite name. The copies differ in name and in behaviour. For example, one silently does nothing when the text it looks for is missing, and another asserts that the text is present. New tests should get one shared, consistent way to do this.

Today every subclass of GameTest defines its own variant. CampaignTests has Change with a string replacement that asserts the old text is present. PlayerWindowsTests has the same thing under the name Edit. RecruitSummonTests has EditMain, which replaces text in syncMainInfo without checking, so a stale string in a test passes silently. PaymentsTests and MailChatTests each parse the answer as JSON and hand "obj" to a callback. Three classes also repeat a static Sprite helper. I want one version of each in GameTest, next to Answer and Label. That means a protected Change overload for string replacement and one for JSON, plus a protected static Sprite.

For the string form I keep the Assert.Contains check. A replacement that silently matches nothing would let a test run against the unchanged data, which is exactly what the RecruitSummonTests variant allows now. The JSON form writes back through Answer, as the old copies did. Every Edit and EditMain call site then needs renaming to Change with an explicit url. The duplicate definitions must go, because an instance method in a subclass would otherwise hide the base one. Existing tests passing unchanged is the check.